The detailed subject-plan form (KeHoachMonChiTiet) lets staff copy a subject's weekly periods to other classes and lock or unlock plans, but its log button does not yet show a readable record of these actions. An administrator who opens the log after unlocking a class's plan should see an entry such as "admin mở khóa lớp SC-LOP2 môn Môn sao chép tiến độ", so changes to locked plans can be traced to who made them.

The existing test for KeHoachMonChiTiet sets up a subject and two classes. It copies the focused class's weekly periods to the other ticked class, then clicks the lock and unlock buttons in turn. After each click it checks the summed Lock column in PLAN_KeHoachMon. It never checks what the form records about these actions. Locking and unlocking should probably write an entry to SYS_SuKienNguoiDung naming the user, the class code and the subject. The barLog button should open the lorlaVia_TraLog form listing those entries. Whatever writes that entry and makes barLog open the form is outside this test and still needs checking.

I want the test to pin down the user-visible result rather than the storage details. After the lock/unlock loop it clicks frm.barLog, finds the single open lorlaVia_TraLog form, and reads every row's Noi_dung from grvDanhSach. It asserts that the exact unlock sentence for SC-LOP2 is among them. Checking membership, not row position, keeps the test stable when other log entries exist. The log form goes in a Using block so it closes even if the assertion fails. The Finally block must also delete the SYS_SuKienNguoiDung rows whose Noi_dung mentions the test subject's name. Otherwise reruns leave stray log entries behind. The comment above the test should note that the log lists these actions.